The Db2 script conversion handles simple tables, views and IN-only procedures, but realistic Db2 sources produce output the target cannot use. Db2 procedures keep the `IN` mode keyword and cannot express `OUT` parameters. `SET` assignments inside procedure bodies are not rewritten. The Db2 special register `CURRENT TIMESTAMP` in a column default is not turned into a target expression. We want Db2 scripts with these constructs to convert into valid target SQL. A table should get exactly one comment. `FETCH FIRST n ROWS ONLY` queries should come through intact. Without this, common Db2 DDL and procedures need hand-editing after conversion.

Today the Db2 test only covers a procedure with a single `IN x INTEGER` parameter. It expects that parameter to come out verbatim, as `rename_customer(IN x INTEGER) RETURNS VARCHAR LANGUAGE SQL`. The `IN` keyword is copied straight through, so it is likely the parameter modes are not translated at all. I expect an `OUT` parameter to come out in a form the target rejects. The target writes modes after the name, as `n OUT INTEGER`, and a plain input needs no keyword. `SET n = x` inside the body also has to become `n := x`. The Db2 test also has no column default using `CURRENT TIMESTAMP`. That register is two words in Db2 but must become `CURRENT_TIMESTAMP()`.

The conversion should rewrite the parameter list by mode. `IN` drops its keyword, and `OUT` (and probably `INOUT`) moves after the name. I would rather do that than strip the keywords with string replacement, because a keyword-level rewrite keeps the type intact. The default rewrite should work on the expression node, so a column literally named `timestamp` is not affected. The `FETCH FIRST 10 ROWS ONLY` clause is already valid in the target and only needs to pass through unchanged. Whatever path handles the new default must not attach a second `COMMENT = ` to the table. I'll pin that with a regex count of exactly one. `NUMERIC(12,2)` should come out normalized as `NUMERIC(12, 2)` in this Db2 output. I still need to check why other dialects map it to `NUMBER`.

Related dialects are changing alongside this. Redshift, Netezza and Greenplum now map `NUMERIC` to `NUMBER`. Greenplum procedures become `LANGUAGE SQL` with `:x` bindings, and Hive/Spark `INSERT OVERWRITE` becomes `INSERT OVERWRITE INTO`. The tests should assert the rewritten signature, the `:=` assignment, the default, the single comment, the preserved fetch clause, and the parsing error on the broken script.